When a mech's loadout slot gains a level, only the loadout view updates. The research page that shows that slot's unlock and levels stays stale until it is reopened. The fix should make the research page redraw immediately, so players see the upgrade they just bought.

Right now informAboutComponentSlotUpgrade only fires UIDispatcher.Instance.OnMechLoadoutChanged. That redraws the loadout. Nothing tells the research tier page, so whatever the page shows for that slot stays stale. The dispatcher already has an OnRefreshTierPage callback that takes an object. The page probably uses that object to find which entry to refresh. So I invoke it here too, with the same null checks on the instance and the delegate. I don't add a second notification path.

The only subtle part is which object to pass. A negative levelIndex stands for the slot's unlock itself. In that case I pass the LoadoutSlot. Otherwise I pass slot.Levels[levelIndex]. This avoids indexing Levels with -1. I still need to check that the tier page's handler matches on those exact objects. A test should cover three things: the unlock case passes the slot, a level upgrade passes the matching level object, and nothing throws when no subscriber exists.